The scheme specs panel turns body rotation speed from radians to degrees by multiplying by a bare literal, 57.29578. The intent is unclear to anyone reading it. The conversion should state its meaning plainly, and the value shown should stay as it is today.

In SchemeSpecsController, the ROTATION_BODY stat is shown as moduleInfo.BodyRotateSpeed times 57.29578f, then turned into a string. The comment above it already explains that this is 180/π. Unity has Mathf.Rad2Deg for exactly this factor, so I will use it and make the comment name the constant rather than the number. That is clearer than adding a local constant or calculating 180/Mathf.PI inline, and it keeps the panel's conversions in the same form as the rest of the engine code. Rad2Deg is probably the same float value as the literal, so the text shown should not change. Because ToString() prints the full float, a test should check that an input of 0.5 still gives the same string as before, which is about 28.6.

I am also making a related cleanup in WBUICheckboxTask, where I drop the redundant (int) cast before (byte) on DangerType. The byte conversion, including its wrap above 255, works the same either way.